After a database restore through the web API, the app re-seeds defaults with its own hand-copied list of startup steps. That list can drift from what the app runs at startup, leaving a restored database missing seed data. Restore should re-seed exactly as startup does.

Right now the web restore handler reopens the database with Db.Init and then runs its own sequence: AuthService.EnsureDefaultAdmin, reloading AppSettings.Current, FiscalYears.EnsureDefaults, ApplyFormatting, FitBilling.EnsureMembershipInvoices and FitExpenses.EnsureCommissionExpenses. Startup probably does much the same, so two copies of the seeding order exist. Any new seeding step added at startup has to be remembered here as well, or a restored backup misses it. The comment's intent, keeping the admin from being locked out by their own restore, depends on both copies staying in step.

I'll move the sequence into one place on Program, a Seed method, and call it both at startup and after the restore. That keeps the order identical, including loading settings before formatting is applied. The alternative of leaving the steps inline with a comment to keep them synced would still allow drift. Startup has to be changed to call the same method. The restore's error handling and the log line stay as they are. A test should restore a backup that lacks the default admin and fiscal-year defaults and check that both exist afterwards.